The older settings holder only knows three city kinds (City_test, Snow, Rain). It cannot name the parking garage, free roam or free environments. It also has nowhere to record where the level end should send the player back to, or which layout the new car popup uses. The level end and popup code need that shared state.

Today GameConstants carries the screen the game returns to and a city-kind enum with only City_test, Snow and Rain. The session statics are isReviveOn, citydamage and signaldemage. Nothing there says which screen the player came from when a level ends, whether they picked home there, whether the chapter blip should show, or which new car popup layout to use. I am adding Parking_garage, Free_roam and Free to the city-kind enum. I am adding the level-end state as public statics, next to the existing session statics, rather than putting instance fields on currentScene. The level end can then read it without finding an instance. fromScreen is a plain string holding "city", "basement", "parking" or "free". popupNumber starts at 1, with 2 as the other layout.

A string is loose, so readers probably need to handle null before any level has set fromScreen. The new enum members are appended after Rain, so existing numeric values keep their positions. Any saved or serialized ints stay valid, though serialized uses still need a check. The callers that set and read these statics also need updates. Because GameModePF is also growing aliases, those callers should be checked to use the intended names. A test should pin down the default of popupNumber as 1, the enum's existing ordinals, and the return routing for each fromScreen value.